When the database hiccups, the label station misbehaves silently. If reading the last serial-number prefix for a product code fails, the station treats it like a product with no history, starts numbering from the beginning and prints a label with a serial that may already exist. If saving the finished set (the product row and its component rows) fails partway, the error is swallowed or the save is left half-done, and nobody is told. A failed read should stop printing with a clear message. A failed save should leave nothing partial behind and tell the operator.

Before printing, the handler reads `sn_start_prefiks` for the code in `tbKod` and takes `ostatni_prefiks` from `Rows[0]`. All of this sits in one try, and the catch sets up the "no prefix yet" path. `GetDTFromDB` probably returns null when the query fails, with the reason in `Database.errMsg`. Indexing null throws, so a connection or SQL error lands in the same catch as a genuinely empty table. The station then restarts the numbering and prints. That is the duplicate-serial risk.

I don't want to change what the catch does for a product that really has no rows, because a first print for a new code has to keep working. So I keep the query result in a local and test it for null before indexing. On null I show "Błąd odczytu ostatniego SN: " plus `Database.errMsg` and return from the handler, so nothing is sent to the printer. An empty table still throws on `Rows[0]` inside the try and still reaches the existing catch. Only real read failures are separated out. I also add a comment that says a failed read is not a reason to restart numbering, so nobody later folds the two cases back together.

`Zapisz` runs after the label is already printed. It opens a transaction, inserts into `kk_wyroby` with `RETURNING id`, then inserts one `kk_podzespoly` row per grid row, then calls `EndTransaction`. Nothing checks the result of `SQLCmd`, which probably returns a negative count on error. So a failed component insert goes unnoticed and the transaction is still committed without that row. If the header insert fails, `GetValueSQL` probably yields null, the `(int)` cast throws, and the exception leaves `Zapisz` with the transaction still open. The surrounding comment even assumes that `Zapisz` throws.

I wrap the body in try/catch. Each `SQLCmd` result below zero becomes an exception carrying `Database.errMsg`. The catch rolls back and shows "Nie zapisano kompletu w bazie!" with the message. This handles the cast failure and the per-row failures on one path, and I prefer it to checking every call and unwinding by hand. The commit only happens when every insert has succeeded. Since `Zapisz` no longer lets the exception escape, I change the caller's comment to say "the save fails" rather than "Zapisz throws". The printed label still exists in that case, and the message is how the operator learns the set was not recorded.

Other changes go with this. `db.Rollback()` has to exist on the database wrapper and actually roll back the transaction opened by `BeginTransaction`, so I need to check that class and add it if it is missing. `errMsg` has to be reachable as a static on `Database`. I should also look at whether `GetValueSQL` really returns null on failure rather than something else, and what happens in auto-print mode, where the reset is left to `timer1`. There the grid may be cleared even after a failed save.

For tests, I want a failing prefix query to show the message and send nothing to the printer. An empty prefix table should still take the old first-number path. In a save where one component insert fails, no `kk_wyroby` row or partial `kk_podzespoly` rows should remain, and the message should appear. A failed header insert should roll back rather than leave an open transaction, and a fully successful save should still commit everything.